Tag keys and id prefixes such as "SBL", "BLK" and "blockId" are written out as bare string literals wherever slide and shape tags are set, read, compared or deleted. The same goes for the pause and pronunciation markers in the editor. A typo or a later rename in one place would quietly break the lookups that depend on that value. These values should each be defined once and used from there, with no change in behaviour.

Today GetSubBlockId and GetBlockID pass the literals "SBL" and "BLK" to NumberGenerator.GenerateId. The code that adds the sub-block tag to an audio shape writes the key "SBL". The removal loop compares sh.Tags["SBL"] against the sub-block id. The unlink code checks and deletes "blockId" on slides and "SBL" on shapes. These must all agree, and they only do so by repetition.

I am putting these values in a shared StringConstants class, probably in the Soldevik namespace because the other project refers to it as Soldevik.StringConstants. I will use SUB_BLOCK, BLOCK and TAG_BLOCK_ID here. Elsewhere I add TAG_PAUSE, TAG_PRONUNCIATION and the pause markup strings, such as "[pause x-weak]". The "SBL" value does double duty: it is the prefix for sub-block ids and also the shape tag key. I keep one constant for both, so the values stay exactly as they are. Tags already written into saved presentations must still match.

The constants have to keep the same characters, including case. I want to check whether PowerPoint tag names are case-sensitive before assuming anything. The empty-string length check before Delete stays as it is. Every other place that reads sh.Tags["SBL"] also needs to switch over, including the LINQ filter in the other project, so no literal is left to drift. A test should confirm that the generated ids still start with the expected prefixes. It should also confirm that a shape tagged by the add path is still found by both the delete loop and the unlink routine.